The debug self-test for the gift choice asserts "gifts offered before the oath" while the gift and refusal flags from earlier steps or runs may still be set. That check can then fail or pass for the wrong reason. It should start from a clean state so the test is reliable when rerun.

Right now the test finds the gift choice in menu.availableChoices, the one whose condition is a ConditionList, and at once expects CheckAny(gift) to be true. Only after that does it clear "altalix.immcov.fi.gift" and "altalix.immcov.fi.refused" with events.RemoveEvent. The comment just below already says each check must start with neither flag set. The condition probably depends on those flags, so if a previous run or step left one set, the check runs against stale state and the result tells me nothing about whether gifts really appear before the oath.

The fix is to move the expectation below the two RemoveEvent calls, with no change to the condition or the message. I'm not adding more cleanup here. The other debug tests are getting matching state hygiene, and this test's later steps, like the refused CovenantEvents.Add and its Has check, keep their order. A rerun of the suite should now give the same result every time.